After a restart, the map comes back without the buttons for an accepted daily quest, even though the quest is still active. Also, right after a Facebook login completes, the Facebook button stays on the map. The quest buttons should reappear when a quest is running, and the Facebook button should hide once logged in.

When the player leaves the title screen, the map controller runs CheckDailyGift and GetDailyQuest. After that it only hides m_oFacebookButton if the player's PARSE_IS_LINKED_WITH_FACEBOOK attribute is set. The title screen hides m_oDailyQuestButtonsArray, and nothing shows them again. So an accepted quest has no buttons until something else touches them. I will re-enable every entry in that array on the same condition Start uses to keep them: level 6 has a score, DailyQuestManager.GetDailyQuestActive() is non-zero, and GetValue1() is non-zero. That way a claimed or inactive quest still leaves them hidden. The quest type also has to outlive a restart, which is probably why SetDailyQuestSelected now records it in player data.

In the login completion branch, the data is saved and then EnableButtons and EnableMovement run, but the Facebook button is never hidden. I will check FB.IsLoggedIn there rather than the linked attribute, because the attribute may not be set yet at that point. Tests should check that DailyQuestButton1 exists after a restart with an accepted quest, is gone once the quest is claimed, and that FacebookButton is gone after login.